The operating session runtime can staff a dispatcher, but staffing does not give that persona any control over the layout. There is also no single checked path that prepares an engineer's claim on a job against the crew duty rules. I want two things. A staffed dispatcher should receive a control lease tied to this runtime's rulebook and territory sources, or a clear reason why it has none. An engineer's claim should be vetted against both clocks and the duty rules before anything is written to the ledger. Without these, control and tenure can't be traced back to the rules that allowed them.

The runtime already has the consuming side. `TakeOverDispatcherControl` returns early when `dispatcherLease` is null, and `CommitClaim(Job, ClaimCandidate)` records a claim that is already prepared. What is missing is the step that produces those inputs. Nothing turns an `OrganizationDispatcherAssignmentState` into a lease, and nothing builds a `ClaimCandidate` after checking duty rules and clocks without touching `dutyLedger`. I'll add a dispatcher binding method and two preparation methods: one generic over role and principal, and a thin engineer wrapper around it.

Binding the dispatcher has to start from a clean slate every time. That means nulling `dispatcherLease` and clearing `dispatcherRouteClaims`, so a rebind after reassignment can't keep the previous persona's routes. If there is no `dispatcherIssuer`, or `dispatcherRules` has no `Catalog`, the persona stays staffed but holds no control. In that case I set `dispatcherControlReason` to the rulebook's own `Reason`, or "dispatcher_rulebook_required" when there is none. I considered refusing the staffing outright, but that would couple staffing to rulebook availability, and the reason field already exists to explain the gap. When both are present, the persona becomes a `ManualSwitchActor` keyed by its id. The lease's `DispatcherAssignmentBinding` records organization, persona, assignment, generation, layout, the territory and catalog source hashes, and the issuer's scope, mount, definition revision and the rules' catalog revision. That way the lease can later be checked against exactly what was captured. The territory hash is read with a null-forgiving operator, so I still need to look at whether a definition without `OperatingTerritories` can reach this path.

For claims, I'm putting the rule check in one shared `PrepareRoleClaim` rather than inlining it into the engineer path. Other roles, and dispatcher personas, can then use the same gate. It refuses with the hook's "context_invalid" reason in three cases: either clock fails to read, either clock reports unavailable, or `EvaluateAssignment` throws an `ArgumentException`, `InvalidDataException` or `IOException`. The duty rules only know human and NPC principals, so any non-human kind is evaluated as `Npc`. The tenure still records the real `PrincipalKind`. The decision is tri-state: only `Matched == true` authorizes. A denial falls back to "denied" and an undecided result falls back to "capture_required", but a reason the rules supply themselves always wins.

Preparing a claim must not mutate the ledger. So instead of ending an existing tenure, I look up the last active row with the same role and target and carry its id, plus the preparation instant, in the `RoleClaimCandidate`. The commit then decides whether to supersede it. The new tenure is created "Active", with a fresh id and both the duty and operating timestamps. It also gets the slot derived from the decision and the rules' `ActiveTenureReserveBytes`.

`PrepareClaim` for engineers targets the job id and the job's train, using the next assignment generation and the current `dutyEra`. It refuses with "simulation_operations_capacity" when `AssignmentGeneration` is at or above `long.MaxValue - 1`, so the increment can never overflow. The `ClaimCandidate` copies the tenure id and both timestamps. I also need to make sure the callers that staff a dispatcher or claim a job actually go through these methods.

Tests should pin down several things:
- The capacity refusal at exactly `long.MaxValue - 1`, while the value just below it is accepted.
- The "context_invalid" refusal when either clock is unavailable, and when the rules throw one of the caught exception types.
- The distinct fallback reasons for denied and undecided decisions, and that a rules-supplied reason takes precedence.
- That a dispatcher persona is evaluated as an NPC.
- That a matching active tenure is reported as superseded while the ledger stays unchanged.
- On the dispatcher side: a missing issuer or catalog leaves no lease and the expected reason, rebinding clears earlier route claims, and a successful binding carries the issuer's scope and the catalog revision.